The read handlers that return git transport output to the ADS client store that output in variables whose names say "debug text" and "debug string". These buffers are in fact the real payload sent back to the caller. Debug printing is only a side use, and only when debug output is switched on. The names mislead anyone reading or changing the code into thinking the data is diagnostic only. The same naming problem appears in the missing-directory warning text of the process-running helper. I want the names to reflect what the data is. Behaviour must stay exactly the same.

Two handlers serve ADS read-write requests. Each allocates a char buffer of `Math.Min(cbReadLength, 65536)` characters and calls `transportLogic.GetOutput` to fill it. It encodes the characters it read with `GitTransportLogic.ENCODING_TO_USE_OUTPUT`, decodes them back into a string, prints that string to stderr when `_OUTPUT_DEBUGSTRING` is set, and passes the encoded bytes to `AdsReadWriteRes`. The first handler sleeps 100 ms before reading. The second does not. All of these locals are named `debugText`, `debugtext_bytes` and `debugstring_utf`, yet the byte array is the response body the client receives. Only the string is limited to debug use. The names make it look as though the whole block could be dropped or trimmed without effect, which would break the transport.

The cause is just naming left over from when this block was probably a debugging aid. I will rename the char buffer to `outputChars`, the encoded array to `outputChars_bytes`, and the decoded string to `outputString`. I am not pulling the shared sequence into a helper method, even though both handlers repeat it nearly word for word. The two copies differ: one has the sleep, only one prints a prefix, and they call `GetString` with different lengths. Merging them would either change behaviour or need parameters for each difference, and that is more than a naming fix should carry. Keeping the rename mechanical keeps the review trivial.

The same problem exists in the other file. When the working directory does not exist, the process-running helper builds a message in a local called `stub`, writes it to stderr, and also returns it through `error`. It is a warning, not a placeholder, so I rename it to `warning`. The message text, the empty `output`, and the early return all stay the same.

The edge cases are all about not altering anything. `readChars` still bounds the encoding. The buffer size expression is unchanged. The stderr output is still gated by `_OUTPUT_DEBUGSTRING`. The length passed to `AdsReadWriteRes` is still the encoded array's length. While reading the second handler I notice that it decodes with `readChars`, a character count, as the byte length. The first handler uses the byte array's length instead. The two only agree when each character encodes to one byte. That mismatch predates this work and deserves its own look. I am not changing it here, so this remains purely a rename.

A test should pin down that the bytes sent to `AdsReadWriteRes` match what `GetOutput` produced, after encoding, for both handlers. That includes non-ASCII output and output that fills the buffer to its limit. It should also check that stderr receives the decoded text only when debug output is enabled. For the helper, a call with a missing directory should still return an empty `output` and the same warning text in `error`. Since nothing functional changes, existing behaviour checks and a clean compile are the main confirmation.